The app reads its settings from HKEY_CURRENT_USER\Software under three different vendor names: "ZenveVan LLC", "Fabrikam Software" and "Northwind Softworks". Depending on which form runs, it may miss the InstallPath or Cheat_Database values. The key should be "Example Software Company\Project Unification" everywhere, so every form finds the same settings.

The FAQ form's load code calls My.Computer.Registry.GetValue on "HKEY_CURRENT_USER\Software\ZenveVan LLC\Project Unification" for "InstallPath". It appends "FAQ.rtf" directly to the result and loads that file into RichTextBox1 only if it exists. Other parts of the app use the same value names under "Fabrikam Software" or "Northwind Softworks". That gives three vendor names for what should be one key. If the value isn't under the ZenveVan path, GetValue returns Nothing, so the FileExists check fails and the FAQ probably stays blank. I'm changing the path to "Example Software Company\Project Unification" and leaving the value name and the load logic alone.

The fix has to cover every caller at once: Contribute, CodeImport, Readme, ModCode and the modules that read Cheat_Database. Otherwise forms end up reading different keys. Whatever writes these values during install or setup probably needs the same update, and I still need to check that. A test should point InstallPath, ending in a backslash, at a folder containing FAQ.rtf under the new key and confirm the FAQ loads.